The settings/status window's update-check code has accumulated small readability slips. It uses a needless temporary. A variable named `drive` actually holds the drive version query. It applies a redundant `?? ""` after an emptiness check. The restart log line names "SurfacePro.RestartOverride9", which does not match the override's real name. The goal is to tidy these without changing behaviour, so the code and the logs read correctly.

Right now the tick handler awaits App.UpdateAvailable() into a local called update. It then copies that into _updateAvailable. The local adds nothing, so I assign the awaited result directly. Next it reads (Owner as MainWindow)?._drive?.Version into a variable named drive. That value is the pending version query, not the drive, and the name misleads anyone reading the null check and the await. I rename it to version. The null handling stays as it is: when there is no MainWindow or no drive, _iDriveVersion becomes null and the "no ADT" error shows. The OperationCanceledException path still leaves the previous value alone.

In the status block, the branch runs only when !string.IsNullOrEmpty(_iDriveVersion), so `?? ""` can never apply and I drop it. The restart debug message says "SurfacePro.RestartOverride9". The trailing 9 looks like a typo, so the message should name SurfacePro.RestartOverride. I should still check that this matches the setting's actual name. This fits a wider pass of naming cleanups in the gaze-input code, such as _deviceCache and _readEngineCallbacksThread. None of it changes behaviour. A test, if any, should confirm the status area still shows the version when present and the no-ADT error when it is null or empty.